In the AdoptChildEventEffect, the two villagers pulled from the event slots are held in locals called villager1 and villager2. Nothing in those names says which one adopts and which one is adopted, which makes the adoption logic hard to follow. It also makes it easy to pass the wrong villager to family calls or to the affected-villager gathering. The locals should be named after their roles, parent and child, so the method reads as what it does. Behaviour must stay exactly as it is today.

The effect currently takes the villager in the parentActorId slot into villager1 and the one in the childActorId slot into villager2. From there it works with them by those names. It reads the parent's family Liveable and rejects the adoption when no child slot is free. It refuses when both villagers already share a family. It removes the child from the parent role in its old family. It collects affected villagers from the child's family, the parent's family and the child itself. Then it calls AddNewChildren on the parent's family. The logic is fine, but every line makes me trace back to the slot lookup to remember which villager is which, especially in the checks where villager2 is removed as a parent.

My fix is a pure rename: villager1 becomes parent and villager2 becomes child, matching the parentActorId and childActorId fields they come from. I considered adding comments at each use, or reading this.Event.Slots[...] inline every time. Comments would drift from the code, and repeating the slot lookups would add noise without making things clearer. Role names on the locals are the smallest change that makes the method self-explanatory.

Nothing about the order of operations, the conditions or the error messages changes. That includes the guard rejecting a Liveable with no empty child slot, the early return when the families already match, and the invocation of OnFamiliesSituationChanged when affectedGroups is non-empty. One thing I notice while reading, and which the rename leaves as is: parent.Family is dereferenced for Liveable before anything checks it. I am not touching that here.

No other code needs to change because these are method-local variables. A test should confirm the behaviour is identical. Adopting a villager from another family should move them into the parent's family and raise the situation-changed notification. Adopting within the same family should log the error and make no change. A child who was a parent in their old family should lose that role.